Setting a plugin's identifier builds everything from one plugin name: the display name, the "#name." string prefix, the local string directory and the settings file name. That only works when all of these coincide. Plugins whose internal name, prefix or configuration file differ from their display name should get the right values for each.

Today SetPluginIdentifier calls GetPluginName(number) once and derives everything from that result. It stores it in pluginInfo, builds pluginPrefix as "#" plus the name plus ".", uses the same name for LocalStringDirectory, and opens name + ".xml" in the configuration directory to read "UpdateServer". The coupling is the cause. When a plugin's directory or file naming differs from its display name, the localized strings and the settings file are looked up in the wrong place, and the update server URL falls back to string.Empty.

I'd rather look up a single per-number reference that carries the name, prefix, internal name and configuration file separately than keep patching string concatenations here. Each consumer then takes its own field. The "UpdateServer" entry is still read under the pluginInfo section, which now comes from the reference's Name. Whether that section key matches the settings files probably deserves a look. A test should check, for a plugin whose names differ, that the prefix, string directory and settings file each resolve correctly.